When an aggregate or scoped field expression names a scope that cannot be resolved, registering the field crashes with a null reference. That gives report authors no clue what went wrong. Such expressions should instead produce the proper RE0307 scope error, naming the offending scope and expression.

Right now, for fields of type NoneScopeField, ScopeField or MiscellaneousField, the code goes straight to scopeValue.Scope and adds the field to ScopeFields or MiscellaneousFields. If the scope lookup came back empty, scopeValue is null, and the result is a NullReferenceException rather than a report error. The class already has a NullScope helper that takes an error code, the scope name and the expression string. I'll call it with "RE0307", fnInfo.Scope and fnInfo.ExpressionString whenever scopeValue is null, just before each dereference. A similar method that works on rScope needs the same guard so both paths act the same way.

I'm assuming NullScope throws or otherwise stops the method. If it returns normally, the next line still dereferences null, so I need to confirm that. I'm not adding checks to the other field-type branches, because they don't touch scopeValue in the code I'm changing. A test should build an expression with an unknown scope for each of these field types and assert that the RE0307 error comes back with that scope name, not a null-reference crash.